Updating a visitor's profile writes to a different archives database than the one the synced chat data fills. The statistics code also has no shared names for the message, chat and mass-send tables it reads. Profile edits and statistics should both use the same store that the sync fills.

The duplicate archive update builds its path from the site ID alone, without the "_chats" suffix that GetArchiveData appends. That sends writes to a separate file. It also uses an UPDATE with an INNER JOIN, which SQLite does not accept. I am dropping that copy in favour of the one in GetChatBLL.verIl.cs. Callers need one place that names the right file, so I am adding ValidDBPath next to GetTordeLioDataPath, built from currentSiteId plus "_chats" and "archives.db". I am making it a computed property rather than a field so it reads currentSiteId each time it is used, since the site ID is probably set after startup.

I am adding the table names as static strings in the same class: "msgs", "chats", and Constant.CUSTOMSMASS reused rather than copied as a literal. The callers that read these tables still need a look to confirm they use the new names. A test should check that ValidDBPath resolves to the same file AsycDataBLL writes to for a given site, and that a profile update is then visible when that file is read.